CanMoveBranch should refuse to move a branch to a position anchored on a device inside that same branch. Moving PBRouter_1 to sit as a sibling after CR800_1, which sits under it, should report UnableToAttach. Otherwise callers are told an impossible move is valid.

In CanMoveBranch, when a parent is found for the new position, the code rejects the move only if roomForDevice(parent.ID, branchRootDevice.DeviceType, branchRootDevice) fails. With AsSiblingAfter, the parent is the anchor's parent, which here is the router being moved. A router is allowed under a router, so roomForDevice probably passes. The move is then reported as possible, even though the branch would be attached inside itself. The AsLastChild case already returns UnableToAttach for the same pair, so only the sibling anchors slip through.

I'll also fail that check when anchorInBranch is true. That flag is probably already computed earlier in the method; I still need to confirm where it is set and that it covers the anchor being any descendant of the branch root. Adding it to the existing condition keeps the same response code. I'm not adding a separate branch for it. The test should assert UnableToAttach for PBRouter_1 → CR800_1 with AsSiblingAfter, next to the existing AsLastChild assertion.